Trees in the register are drawn as plain points instead of species blocks whenever their scientific name doesn't match the catalogue entry exactly, for example when it carries an author citation or an infraspecific rank. Matching should work on the species itself, genus plus epithet, so these trees get their block, size, crown and catalogue data. The same fix is wanted in both tree-placement commands.

Right now both the catalogue index (porCient) and the lookups from the tree register build their key with NormalizarNome over the whole nome_cientifico. The other command does the same through Normalizar. A register name such as "Genus species Author" or "Genus species var. x" normalizes to a different string from the catalogue's "Genus species". The lookup then misses, no block is fetched, and the tree falls back to a point. I'll key everything on the first two words instead. That has to happen in all three places in each command: the catalogue dictionary, the distinct-species fetch loop, and the per-tree lookup that builds the FichaPlanta. If any one of them keeps the full-name key, the catalogue and register sides stop agreeing. Loosening the catalogue data itself wouldn't help, because the variation comes from the register.

I should confirm that the two-word helper still applies whatever case, accent and whitespace normalization NormalizarNome did, so nothing that matched before stops matching. The existing rules stay as they are: the first catalogue entry wins on a duplicate key, and empty names are skipped. Now more entries can collide, since two varieties of one species share a key. A one-word genus-only name just becomes a one-word key. A test should pin down three things. A register name with an author citation must reach the catalogue entry. A case or accent difference must still match. Two catalogue entries that differ only after the second word must resolve to the first.